When the criteria dialog is opened for a single circuit rather than in "geral" mode, confirming it probably errors instead of saving the voltage drop, overload, short-circuit and indirect-contact choices. Those choices should be stored on that circuit's record so dimensioning uses them.

In the non-"geral" branch, the code writes the four checkbox states into `Frm_Dimens.DrAeleCir`. It wraps the writes in `BeginEdit`/`EndEdit`, so `DrAeleCir` is probably a DataRow. Indexing a DataRow by column name returns the cell's value as an Object, not a cell object. Calling `.Value` on it is therefore late-bound against whatever the column holds, most likely a boxed number with no `Value` member. That probably throws at runtime, and the criteria never reach `CIRCRITQT`, `CIRCRITPS`, `CIRCRITCC` and `CIRCRITCI`.

The fix is to assign straight through the row's indexer, which is the normal way to set a DataRow column. I keep the `BeginEdit`/`EndEdit` pair and the filter that follows it. `CheckState` stores as 0 or 1, plus 2 for indeterminate if these checkboxes allow it, so the columns must accept integers. The "geral" path is covered separately. A test for this path should open the dialog with a specific circuit, tick some boxes, confirm, and check that only that row's four columns match the ticks.